When a clipped element is rendered to PDF, the clipping rectangle's corners are transformed into the reference area's coordinate system and then written back into the element's stored clip rectangle. This changes the stored data as a side effect of rendering. If the same element is rendered again, the already-transformed values get transformed a second time and the clip lands in the wrong place. Rendering should leave the stored clip rectangle unchanged and clip correctly on every pass.

Right now the code copies the corners of `_clip_rect` into `clip_top_left` and `clip_bottom_right`. It runs them through `_transform.transformPoint`, then overwrites `_clip_rect.left`, `top`, `inline_progression_dimension` and `block_progression_dimension` with the results. The clip path's `rect(...)` call then reads those fields back. So the field shared with the element's region is mutated in place. Any later use of `_clip_rect` sees reference-area coordinates instead of the region's own coordinates, and that includes a second render of the same content. I could copy the fields back after drawing, but that is fragile.

I will use a local `clip_rect` that starts as `_clip_rect`. Inside the branch that does the transform, I will point it at a fresh `ClipRect` holding the transformed values. The `rect(...)` call will then read from the local. When the transform branch is not taken, the local is simply the stored rectangle and nothing is written, so that path behaves as before. The height stays `clip_top_left.ay - clip_bottom_right.ay`, because the y axis points up. I should check that a default-constructed `ClipRect` carries no other fields this code depends on. A test should render the same clipped element twice and assert that both passes give the same clip rectangle, and that the element's stored rectangle still holds its original values afterwards.